The item-loading code builds its price-list queries by turning the selected price list id into text and then converting that text back into a short integer before placing it in the query. This round trip adds noise and an extra culture-dependent parse for no benefit. The same kind of clutter runs through the rest of the app: redundant `ToString()` calls, stray double semicolons, needless casts to `object`. The queries should be cleaned up to read plainly while returning exactly the same items for the chosen price list, category filter and search text as they do now.

The method that loads items has six variants of the same SELECT against TABLEITEM joined to TABLEPRICELIST. They split on whether a search term is given and on how categories are filtered. One branch restricts `cid` to `sqconnection.categoryID` and also to a parameterised `cid in(...)` list built from `categoryids`. Another restricts only to `sqconnection.categoryID`. The last has no category restriction at all. Every variant puts the price list into the text with `System.Convert.ToInt16(plid.ToString())` and orders by ItemName. The search variants bind `@search` inside a `like '%' || @search || '%'` clause.

The `plid.ToString()` step is the clutter I want gone. Calling ToString just to hand the result to Convert.ToInt16 means formatting a value and then parsing it again. Convert.ToInt16 has overloads that accept the value directly, whether it is a number, a string or an object. So `System.Convert.ToInt16(plid)` expresses the intent and drops a pointless string allocation and parse. The same tidy-up goes on across the project: doubled `ToString()` on ItemID, `ToString()` on values that are already strings before they reach Toast.MakeText, casts to `object` followed by ToString, a `global::` prefix, and stray `;;`. This method's share is only the six query strings.

I considered touching more, such as turning PriceListID into a bound parameter like `@search` and the category ids, or folding the six near-identical strings into one builder. Both change the query structure and deserve their own review. This pass is meant to leave the SQL text as it is and only simplify the C# expression that produces the number. The surrounding strings, the `command.CommandText = ""` resets and the ordering all stay put.

Edge cases depend on what `plid` actually is, which I still need to check at its declaration. If it is a string or an integral type holding a valid id, the result is the same short value either way. If it is an object wrapping a number, Convert.ToInt16(object) goes through IConvertible and gives the same value without the culture-sensitive parse. Where it probably differs is at the margins. A null `plid` throws NullReferenceException today, but passed as an object it would convert to 0. If it were a floating value, the direct overload rounds, where parsing the formatted text would throw. I'll confirm `plid` cannot be null or fractional at this point. If it can, I want to know before relying on the new behaviour. Out-of-range values overflow in both forms.

Nothing else in this method has to change. `categoryidlist` and the `@search` binding are untouched, and the branch logic on `search == true` stays as it is. I'll make sure every one of the six strings gets the same edit so the variants don't drift apart.

For testing, I want to pin down that for a given price list the generated CommandText carries the same PriceListID number as before. I also want the returned ItemName, ItemCode, ItemID and Srate rows to be identical in all six combinations: search on and off, with the category list, with only the current category, and with no category filter. A case with a representative non-default price list id is worth including, so a silent fallback to 0 would show up as a different item set.